When a slab has both top and bottom moments, the design uses the wrong cover. Once a top moment is designed, any later bottom moment in the same run is designed with the top cover. Top designs also take the top cover as the compression-steel depth. Bottom steel should always use the bottom cover from the input, and top steel the top cover, whatever order the moments come in.

Right now the code switches faces by overwriting the slab's `Cover` field. The top branch sets `Cover` to `CoverTop` and then sets `dm` from `Cover`, so `dm` ends up equal to the top cover instead of the bottom one. The bottom branch does `Cover = Cover`, which does nothing. It only works if no top design has already run on that slab object. After a top moment, the bottom cover read from the file is gone, and a following bottom moment gets d = thickness − top cover. The same pattern appears in three places in Form1, for `aslab`, `aslab1` and `aslab2`, so all three need the same fix.

`Cover` is the field the solver reads, so I'll keep it as the working value and add a separate `CoverBottom` field on `DesignSlab`. I'll set it from the file's `Cover` right after `CoverTop` is read. Each branch then sets `Cover` and `dm` from the two fixed values, `CoverBottom` and `CoverTop`, so design order no longer matters. Other places that build a `DesignSlab` without going through that file read probably also need `CoverBottom` set, and I still need to check for them. A test should design a span where a bottom moment follows top ones and check that the bottom area uses d = 200 − 25 while the top areas keep d = 200 − 30.